In the form that links a product to its upper and lower products with a conversion ratio, the existing-link check never finds the right record. The lookups filter on column names the goods-ratio table does not use, so the guard that should stop a conflicting link never works as intended. I want it to find links by the table's real upper-side and lower-side IDs and to store each link as a new record, through the same business-layer calls the rest of the project now uses for this table.

Today both link paths call biz_GoodsBili.GetObject and cast the result to o_GoodsBili. The filters are " 商品ID=" for the upper case and " 上商品ID=" for the lower case. The record itself has 上级ID and 下级ID fields, and other code queries the table by "上级ID=… or 下级ID=…". So these conditions probably match nothing or fail outright, and the check that compares 比例ID and can return false is skipped. After the check, each path builds a fresh o_GoodsBili, fills in the IDs and the 拆分比例 parsed with Convert.ToDecimal, and passes it to Save.

The fix is to look up the existing link with Query_oByCond. For the upper case the filter is 下级ID equal to the current product, because the current product is the lower side of that link. The lower case mirrors it with 上级ID. Query_oByCond returns a typed object, so the cast goes away. Nearby code already calls Query_osByCond and now reads .objs from its result, so the typed Query_ methods are the direction the code is moving. Since the record is always new and has no ID from the earlier lookup, I call Add instead of Save, which says plainly that this is an insert.

If several links match, Query_oByCond probably yields just one, which is enough for a guard, but I should check how it behaves. A test should cover three cases: an existing link with the current product as lower side is found and triggers the check; the mirror case works the same for the upper side; and with no link, Add inserts exactly one record with the right IDs and ratio.